Graph templates found in the three template folders, including the AutoLoad folder under the temp path, should load under their bare file names, whatever form the folder path is written in. Today a name can come out wrong, so templates fail to load or load under a garbled name.

For each of the three folders in dirs, the loop calls GetFiles with "*.grt". It then passes LoadGraphTemplate the folder and f.Substring(dirs(cn).Length). That only yields the file name if every returned path begins with exactly the characters of dirs(cn). I doubt that holds every time. The folder strings are assembled by concatenation from pathTemp, AppType and other pieces, so a doubled or missing separator, or some other difference in form, probably makes the returned path differ from the prefix. The length-based cut then lands in the wrong place.

Asking the path API for the last component (IO.Path.GetFileName) removes the dependency on the prefix matching. Trimming or normalising dirs(cn) would be more fragile. The longer-extension quirk of the three-letter pattern stays as it is. The same Substring idiom appears in the layout loading and in the template and sample copying, so I'll change those the same way. A test should load a .grt from each folder and check that the template name passed in is the bare file name.